When a string field is added to the configuration definition, the code fetches the new item again by taking the last entry of the items list. That assumes nothing else has appended in between. The string field's hint and other settings should be applied directly to the item that was just created, with no positional lookup.

Right now the private `add` helper builds a `ConfigurationItem` inline and pushes it into `Args.Definition.Items`. It then records the id in `ids` and stores the value in `map` under a lock. It returns nothing. `addString` calls it and then reads `Args.Definition.Items[Args.Definition.Items.Count - 1]` to set `Hint` and the other fields. That only works if the newest element is the one `add` appended. If `Items` is touched concurrently, the hint could be written onto the wrong entry. The `lock (map)` suggests concurrency is at least considered.

I'll have `add` keep a local reference to the item it creates and return it. `addString` then uses that reference. The other callers can ignore the return value, so they need no change. I'd rather do this than add a lock around `Items`, or look the item up by id, which could match a duplicate id. A test should add a string field and assert that the hint and other settings land on the item with that id.